The speaker setup page no longer builds against the reworked VellaZa interop layer. The speaker configuration flags, the enumerated speaker-configuration and enhancement-preset records, and the channel-layout positions used for the test tone are no longer reachable under the names the page uses. The page should compile again and work as before: it should fill the speaker selector, show only the speaker images and buttons that belong to the chosen configuration, play the test tone on the front-left and front-right speakers, and keep the enhancement preset list. This matters because the page is the main place users check their speaker layout.

The page reaches the device types through a doubled qualifier. The enhancement preset list mSpkEnhancementList holds VellaZa.VellaZa._stEnumSpeakerEnhancementPreset. The selector is filled from a list of VellaZa.VellaZa._stEnumSpeakerConfigData, passed to MeltazoCtrl.GetSpkConfigList with MeltazoControlID.SpkEnumSpkConfig. Each speaker image and ctSpeakers button is shown when ctSpeakers.HasSpeakerConfig reports that the selected item's Tag contains a VellaZa.VellaZa.etMeltazoSpeakerConfig bit: FL, FR, C, SL, SR, RL, RR and Sub. The front-left and front-right images call TestOneSpeaker with VellaZa.CTSpeakers._eChLayout.kSpeakerPos_FL or _FR.

The cause is where these declarations now live. In the VellaZa namespace, etMeltazoSpeakerConfig is a plain uint enum at namespace level, next to the feature and single-command enums, and is no longer nested inside a type of the same name. The VellaZa.VellaZa.* names therefore no longer resolve, and neither does VellaZa.CTSpeakers. The speaker records probably moved the same way, and CTSpeakers probably now resolves from the page's own Meltazo namespace or an existing using, since ctSpeakers is a control on this page. I still need to confirm where CTSpeakers is declared.

I plan to keep one VellaZa. prefix on the device types rather than strip every qualifier or bring back a wrapper type named VellaZa. A wrapper named after its namespace is the kind of nesting that produced the doubled names, and I don't want that back. Keeping a single prefix also shows at each call site which values come from the device layer. For CTSpeakers._eChLayout I'll use the bare type name, because it no longer sits under VellaZa. This is purely a name fix, so the UI logic, image resources and visibility rules around these calls stay exactly as they are.

The values are what I have to watch. The enum is uint-backed, so the (UInt32) casts passed to HasSpeakerConfig still work. The bits are FL 0x1, FR 0x2, C 0x4, Sub 0x8, RL 0x10, RR 0x20, SL 0x200 and SR 0x400. According to the comment on the enum, bits 12–23 repeat the physical speakers for virtualised layouts, with 0x3003 meaning plain stereo, and 0x80000000 and 0x40000000 mark headphone outputs. HasSpeakerConfig should test only the low position bits, so that a virtual layout does not light up surround images it lacks. I still need to check its masking. The front-left branch that shows the headphone image still sends kSpeakerPos_FL, so the test tone is unchanged on headphone outputs.

Other code must follow the same move. GetSpkConfigList, and whatever fills the enhancement preset list, need to accept the namespace-level record types, or the lists built here will not bind. Any other page that still uses VellaZa.VellaZa.* names needs the same fix. I should look for those by searching rather than assume there are none.

The new MeltazoControl tests bind a playback and a recording endpoint and claim control before checking parameters, which is the right place to cover this. A test should enumerate speaker configurations through SpkEnumSpkConfig and require a non-empty list of the namespace-level record type. It should round-trip SpkConfig, and it should check that a stereo tag such as 0x3003 contains the FL and FR bits but not C, Sub, SL, SR, RL or RR.